The exit-confirmation handlers keep the Yes/No answer in a local whose name differs from one form to the next and often misleads. In the print form it is called a "flag", which reads like the state flag checked just above it. Name it the same clear way everywhere, with no change in behaviour, so readers can tell the dialog answer apart from real state.

In __stampao_uscita_click the local var__stam_flag holds the integer result of a YesNo MessageBox, turned into a string with cul. The code compares it to "7", the No answer, and returns early on a match. The name sits right next to var__stampao_flagi, which is a real flag that decides whether the warning about not being able to reprint appears at all. Someone reading quickly could mix the two up. The other exit and cancel handlers have the same problem with var__esc_flag and var__ann_message. I'll call all of these var__risposta ("answer") so the one pattern reads the same in every form.

This is only a rename inside the method. I'll change the declaration, the assignment and the "7" comparison together, and leave the message text, the caption, the DoEvents calls and the clearing of __ordine_table1 as they are. There is no new logic to test. A check should only confirm that it still builds and that answering No still leaves the form open while Yes goes on to clear the table.